When a guest leaves a jam and joins again, and its machine reaches the host from more than one address (IPv4 loopback and IPv6 loopback, for example), the host can lose track of it. Its MIDI then never reaches the host, even though the guest looks connected. This happens when the host sees the guest's connections arrive before the server's new-member notice. The host should treat every address of a known member as that same member. Packets from a guest that rejoined this way should arrive once, tagged with the guest's id.

The host's connection code handles a peer it does not recognise by matching it to a member by IP with `DoesMemberMatchPeer`. On a match it assigns `Connections[mem.Id] = CreateConnection(mem)`, and the comment says that replaces any existing entry with a fresh connection. That is fine for one peer per member. A guest with both an IPv4 and an IPv6 address can dial the host from each. When both arrive as unknown peers, the second match throws away the connection built for the first. I expect traffic that comes through the first address then lands on a connection the host no longer holds, so `Received` stays empty. That is the symptom to reproduce.

For the fix I want a member's extra address to join the connection the member already has. So the lookup becomes `Connections.GetValueOrDefault(mem.Id)`, and it only falls back to creating and storing a new connection when there is none. I could instead ignore the second peer, or key connections by peer rather than member id. Ignoring the peer loses that address even if the guest sends over it. Keying by peer would spread one member over several entries, while the code around it expects one per id. Reusing the entry keeps one connection per member and keeps every address the member dials from. I'm less sure about the rejoin case. If the entry from the guest's first session is still there after it disconnects, reuse would hand back a stale connection. Before relying on this I need to check that disconnection removes the member from `Connections`, or that reusing it is harmless.

The test harness can't build this scenario yet. `ChooseNetworkInterface` always reports loopback with no IPv6 addresses and lets the OS pick the port. So `Side` should take IPv6 addresses and a `Port` that feeds `BindPort`. The rejoining guest then dials from both loopbacks on the port it used before. I'm reusing the port on purpose so the second session looks, by address, exactly like the first. I read that port from `guestSide.Self.P2PConnectionOptions[0]` after the first session.

The harder part is the ordering. Today `JoinSession` pushes the new-member message to every subscriber at once, so the host always knows the member before any peer arrives. I'll move the fan-out into a `Push` method on `Server`. I'll also add a `Late` list that, when set, holds join messages back. The test can then let both addresses reach the host first and deliver the notice afterwards, which matches the real race where the subscription push arrives after the guest has dialled.

The test first connects and drops a guest, and waits until `IsMemberConnected("guest")` is false. Then it sets the port and `Late` and reconnects. It pumps both sides for about a second so both addresses have time to dial. Then it flushes `Late` through `Push`, has the guest send a `MidiPacket`, and pumps until the host receives something. That one-second wait is a guess at how long both addresses need. It's the weak spot if the test turns out flaky.

The test should pin down three things. Exactly one packet arrives, not two from duplicate connections. The sender's id is "guest". The data byte is the one sent, 64. The existing single-address test should keep passing unchanged. Its `Side` gets no IPv6 addresses and port 0, so it should behave as before, assuming `BindPort = 0` means an OS-chosen port. I still need to confirm that.